The DOMAINMODEL wrapper for Domainmodel_UncertaintyQualifier does not build cleanly. Its isA, queryX and getInstanceType overrides pass an extra-parenthesised group to Helpers.GetRXObject where the helper expects a native pointer followed by two flags. Sibling wrappers have similar problems: they name those flags with labels that differ from file to file. Every override should call GetRXObject the same way, with the pointer and the two flags, so the project compiles. The returned OdRxClass, OdRxObject and OdDAI_Entity wrappers must keep their current non-owning behaviour, and pending native exceptions must still surface.

In this class, isA, queryX and getInstanceType share one shape. Each chooses between the SwigExplicit native entry and the plain one, based on SwigDerivedClassHasMethod. It hands the resulting pointer to Helpers.GetRXObject<T> with false and true. It checks SWIGPendingException.Pending and returns the result. The trouble is the bracketing. The call is written as GetRXObject<T>(((cond ? a : b), false, true)). The outer pair is the argument list, and the inner pair wraps all three items. In C# that inner group is a three-element tuple literal, so GetRXObject receives a single argument of a value tuple instead of a pointer and two booleans. Unless some GetRXObject overload accepts such a tuple, these three methods fail to compile. I should check Helpers once, but the sibling wrappers all call it with three separate arguments, which tells me what is intended.

The fix is to drop one layer of parentheses so the call reads GetRXObject<T>((cond ? a : b), false, true). The conditional stays in its own parentheses. That is harmless, and it keeps the text in line with the RequirementVersionRelationship and PointArray wrappers, which bracket it the same way. I am also removing the stray trailing space after the semicolon on those lines. That matters only for tidiness and for keeping generated files consistent.

The other files point the same way. Elsewhere the calls pass the two flags by name: notInheritable/transfer in one file, cMemoryOwn/pTransferStateToParent in another, and QueueFinalizer/DelayReleaseInTransaction in a third. Those labels cannot all match GetRXObject's real parameter names, so at least some of them are probably compile errors too. Those files also move to plain positional false, true, and this file already uses positional flags. I could pick one set of names and apply it everywhere. Positional arguments do not depend on what the helper calls its parameters, so they are the choice less likely to break again. Some files I am touching are not among the ones I have looked at, and they still need a look for the same tuple or named-argument patterns.

Behaviour must not move. The values stay false and true, in the same order, so ownership and transfer semantics are unchanged. The comments on desc and queryX elsewhere say the returned wrapper does not own the native object. The SwigExplicit dispatch stays exactly as it is. That path matters: when a managed subclass overrides isA, queryX, getAttr, getInstanceType, putAttr, testAttr or unsetAttr, the plain native entry would call back into the managed override and recurse without end. A null protocolClass in queryX still reaches native code as a zero pointer through OdRxClass.getCPtr. The pending-exception check stays directly after the native call, before any other native call can overwrite it.

This class has other overrides that the file comment names, such as getAttr, putAttr, testAttr and unsetAttr. Any of them that return an RX object through GetRXObject need the same look for doubled parentheses, because the pattern looks copied between methods. Methods that return plain values are probably unaffected.

The first test is that the assembly compiles. Beyond that, a test should construct a Domainmodel_UncertaintyQualifier and check that isA returns the same class descriptor as desc. It should check that getInstanceType returns a non-null OdDAI_Entity, and that queryX with a null protocolClass behaves as before. A managed subclass that overrides isA and calls the base should return without recursing. Disposing the returned descriptor should leave it usable through a second desc call, which confirms that false, true still means borrowed.